The lobby's options page (bottom tab 6) is empty: the sound, effect, frame-rate, banner and auto-skill toggles, the language choices and the account buttons have nothing on screen to tap. The exit, review and cloud save/load layouts have no buttons either, and neither do the auto hatch and merge buttons. The player info page's tabs cannot be switched by tapping. Changing the language also leaves fixed captions, such as the bottom tab names and the per-language title, untouched. A player should reach every option through the page that shows it, and a language change should reach every caption.

Right now Options() only takes care of the player info sub-pages and the social objects. It finds the lobby's UI_INVEN_INFOR, fills the data, detail, property and turret components, and builds the fifteen Btn_Trainer_Honor rows by making a GameObject and setting its parent by hand. It hides every info tab and adds the social objects. Nothing sits under the options page at all. Game_Option exists, but its toggle sprites, Fps sprites, language slots and account labels are not attached to any page. The info tab sprites in SPRITE_INVEN_INFOR are not buttons, so select_infor_top can only be reached by sending it directly.

The reason the toggles are unreachable is that no page holds them. A control only shows when SetUI shows its sub-page, and the sub-page only shows when its bottom tab is open, so each control needs a parent in that chain. I will fill Game_Option with two Fps sprites and ten language slots, then give the options three sub-pages: settings, language and account. Each toggle becomes a UIButtonMessageInt on the sprite that shows its state, parented under settings. The Fps sprites send their index. The languages are Btn_Language_n taps that send BTN_LANGUAGE with n. The account page gets the name, id and version labels plus save, load, facebook, community, leader, achievements and reset.

The info page needs the same structure with five tabs, so I will write one helper for both. It parents every sub-page under its bottom-tab page and hides it, then makes the first count tab sprites into buttons that send the tab function with their index. A second small helper reparents an object onto a page. I could wire the options page by hand and leave info alone, but then the two pages would drift apart. The honor rows can use Blank.Child, which does what the hand-built code does now.

The modal layouts live in UI_ALL. Panel 2 gets toexit and a cancel that sends tox_exit. Panel 3 gets toreview, panel 4 tosave and panel 5 toload. Panels 3 to 5 each get a Btn_X sending tox. The auto hatch and merge buttons go under BTNS_Auto_Make, which Game_Option shows only from their unlock level. Before that level, sending Btn_AutoHatch should therefore find no button on show. The auto skill button sits on Sprite_AutoSkill.

For the captions, the language scripts write their text in Start. That means a label has to exist when the lobby is rebuilt after a language change. A generic Caption helper can make a UILabel child and add the script with its settings: Label_Bot_5 with Language_Set_Csv, Label_Bot_4 with Language_Set_Csv_mix joining two entries with " / ", and Label_Bot_8 with Set_Csv_Added under the battle bottom collider. I will also add one Language_Active_Ob. The tab names must come from the project's own tables, so the csv numbers should be checked against them.

The tests have to change too. Every options action must first open bottom tab 6, and the language and account sub-pages must be picked with select_option_top. A test should pin down that auto hatch is refused before level 5 and works once the player is at level 5. It should check that the captions read the Korean text after switching to Korean and revert after switching back, and that OB_ACTIVE_1 is present while OB_ACTIVE_0 is absent. Finally, the community link in Korean should open the Naver address. A new player's first tutorial probably reappears in the rebuilt lobby and will need dismissing.